RemoveMarkup mishandles some input. A tag whose attributes its tag pattern cannot parse, such as a font tag with a dotted attribute name, is not stripped properly. Plain text like "1 <2 and 3> 2" is treated as a tag. Unparseable tags should be removed completely, and a "<" followed by a digit should stay as text, so cleaned content keeps neither stray markup nor lost prose.

StringHelper.RemoveMarkup probably finds tags with a pattern that expects a tag name followed by well-formed attributes. When an attribute such as data.size=2 does not fit, the pattern fails to match the whole tag. The tag is then probably left in the output, or only partly cleaned, instead of being dropped. The opening side is probably too loose: anything after "<" up to ">" counts as a tag, so arithmetic-like text such as "<2 and 3>" is swallowed. I could widen the attribute grammar to accept dots, but some other odd form would always slip through. So I would rather treat anything that looks like a tag but cannot be parsed as something to remove. I would also require a tag name to start with a letter.

The test should pin down both cases with the same arguments (null, null, true, false). The first input is "<p>Hi <font data.size=2 face=\"x\">there</font></p>". It should become "<p>Hi there</p>", with the p tag kept and the font tags gone. The second input, "1 <2 and 3> 2", should come back unchanged. I still need to check that the existing paragraph-to-line-break behaviour keeps passing.